Leaving one City Planner puzzle and opening another can break the new board. When the earlier page is disposed later, for example by the garbage collector while the next page is on screen, it releases the tile images shared by every CityPlanner tile. The page still showing then draws from a null image array and fails. Disposing an old page must never take images away from a page that is still in use.

Right now each page calls CityPlannerBoardTile.CreateImages in OnCreate and DestroyImages in Dispose. The images live in one static Drawable array. CreateImages returns early when the array already exists, and DestroyImages always disposes every image and nulls the array. Disposal is not tied to when the user navigates. If page one is disposed after page two has been created, page two's CreateImages call was a no-op, and page one's Dispose then wipes the array out from under it. The next tile draw indexes null. I could reload the images lazily in the draw path, but that makes every draw check for null and still disposes drawables that another page may be holding.

A plain static user count fits the existing create/destroy pairing better. CreateImages bumps it before the early return, and DestroyImages decrements it and only frees the images once it reaches zero. Each OnCreate is matched by a Dispose, so the count stays balanced. The comments in OnCreate and Dispose need updating to describe the new behaviour. The test should open City Planner 1, go back, open City Planner 2, and dispose the first page explicitly. It should then check that the screen still shows CityPlannerBoardPage, draws TileContent_ images, and reports no error.